In the running play scene, no music reaches the player. The ambient loop of the nearby biotope plays, but the music player does not start a shipped day or night track, and nothing routes it through the master mixer's music group. Music should start after its first delay, play through the music group alongside the ambient loop, and leave the mixer on its default snapshot.

Today scene 0 builds the master mixer and the music player together in `BuildMixerAndMusic`: a bare "Music" object with an `AudioSource` and `CMusicManager`. Its audio source gets no `outputAudioMixerGroup`, so music would bypass the mixer's music group. The player also exists before the play scene's `StartUp`. Probably `StartUp`'s start of play resets the handlers that the music manager joins, so it never gets the calls that start a track. I'd rather not have the music manager rejoin after every reset. I'll move the music player into `BuildYlands`, created after `StartUp`, with its source assigned to `CMasterMixer.Instance.GroupMusic`. Scene 0 then builds only the mixer, so I'll rename the builder to `BuildMasterMixer`. The main-menu test helper calls it, and its comment also needs updating.

The existing ambient test will also cover music. After the ambient checks, it clears `ActiveSnapshot`, then steps the loop in half-second frames for up to 60 frames until the music source plays. It then asserts four things: the source is playing, the clip name starts with "Ysland ", the output is the music group, and the snapshot is back to `SnapshotDefault`. That last check confirms each ambient pass sets the snapshot again. The ambient loop asserts stay in place, so both sounds run together.